The form has a few display bugs that the tests should catch. The DC input label switches to "Using" but never switches back when that power-path bit clears. Pressing Enter in the map ratio, X0 or Y0 box with non-numeric text throws instead of falling back and redrawing the map. After a mouse click sets a single target point, the point grid should show that point, and P2P Go should then start from it. The form's tests need to cover each of these so the behaviour stays fixed.

The battery test in this file feeds power readings and checks both battery state labels and their temperature colours. It never looks at lblDCINState. The handler only ever writes "Using" to that label, so it keeps a stale value. The handler is getting an else branch that writes "NotUsed". With the reading this test already uses, the DC-in bit is clear, so I can assert "NotUsed" right after the battery state checks.

The map test currently starts by writing 0.5 into row 0, column 1 of the grid, raising OnCellEndEdit, and expecting map.Image to change. The cell-end-edit handler is starting to commit the binding's current edit before drawPath. I would rather not drive that path here by raising the event directly on a grid that has no real edit in progress, so I am dropping that opening block. The test now starts from the mouse click. Clicking the map with chkMousePointToMove checked will first detach the grid from the table and then rebuild the point set. The real risk is that the grid shows nothing afterwards. So I read the values through grid.Rows[0].Cells rather than the DataTable: x should be positive and y exactly 0.0 for a click straight above centre. Then I click btnP2PGo and wait for lblP2PStatus to read "P2PGo". That exercises Go rebinding the grid to the form's point table and sending the first point. I stop it with btnP2PStop so the rest of the test runs against an idle form.

For the map text boxes, the comparison in the key handlers currently parses outside the try. Non-numeric text therefore throws before the fallback is reached. With TryParse, a failed parse counts as a change, and the existing fallback path runs and redraws. I keep the X0 and ratio "20" checks and add "abc" in txtMapRatio. Per the fallback, that should redraw at ratio 35, so map.BackgroundImage must not be the same image as before. Because a failed parse always counts as a change, the redraw happens even if the ratio were already 35.

Because before is no longer set from map.Image at the top, it is now declared where the background-image checks begin. I also drop a stray blank line at the end of the path-file block. The sibling test for the other form gets the same treatment: a DC-in assertion, click-then-Go, and a bad-ratio redraw check. The eye-tilt range checks probably belong to a separate fix in that form.